Two problems with popup windows. When a popup closes while another popup is still open beneath it, the shared modal backdrop fades out completely, so the remaining popup loses its dimmed background. Also, a popup whose content pane has no "adapterNode" child and no direct close button throws during close-button setup. Closing should keep the dim behind a remaining popup, and popups without an adapterNode should work.

In the close sequence, after a short interval, the callback always tweens GRoot.inst.modalLayer to 0 alongside the window's own fade. The modal layer is shared by all popups, so this also clears the dim level that ClosePopupWindow probably restores for the popup underneath. I plan to fade the backdrop only when SingletonData<PopupManager>.Instance.GetSecondWindow() returns null, meaning no popup stays below this one. The window itself still fades either way. One thing to check is that GetSecondWindow, evaluated at callback time, reflects the stack as it is during the close and not after this window has already been removed. If it is read after removal, it could point to the wrong entry. A test should close the top of two stacked popups and assert that the modal layer alpha stays at the restored value. Closing a single popup should still bring it to 0.

For the second problem, the existing comment admits it: contentPane.GetChild("adapterNode") can return null, and calling .asCom on that throws before the null check runs. Switching to ?.asCom lets the existing adapterNode != null check do its job. That check appears in two places that look up close buttons, and both need the same fix. A popup with neither a direct close button nor an adapterNode should then just end up with no closeButton, without throwing.